The discount code in ControllableCharacter and CashRegister declares locals that nothing reads: `uncalculated` and `noDiscountCost`. They are assigned but never read. One method also assigns `this.enabled` where the rest of that method just writes `enabled`. Clean these up so the code has no dead stores and is consistent, with no change in behaviour.

In ControllableCharacter's purchase handling, when DiscountManager.curDiscount is above zero, the code stores obj.Value in `uncalculated` and never uses it. It then computes `calculated` as obj.Value minus obj.Value times curDiscount over 100, and that value feeds profitAmt and calculatedAmt. CashRegister has the same pattern: `noDiscountCost` copies `cost` and is never read. Both are dead stores. Deleting them cannot change any arithmetic, because the discounted value is computed directly from obj.Value or `cost`. I'm removing them instead of wiring them into something like a "was/now" display, because nothing asks for that yet.

In the method that toggles the FirstPersonController camera, RigidbodyPickUp and NetworkPlayer, the qualifier `this.` on `enabled` is redundant and out of step with the surrounding lines, so I'm dropping it. A quick regression check should still confirm that a 10 item at a 20% discount yields 8, and that the profit and price totals are unchanged.